The slip-line tables WJ120 and CAR120 no longer keep a separately stored total-quantity column, but the customer summary tests still seed rows with totqty_120. Those seed inserts now target a column that is gone, so the ledger, collection and car-sales screen tests fail during setup, before they check anything. The tests should seed only columns that still exist, and the box and piece quantities they provide should still add up to the totals the tests expect. That way the screens' amount and quantity readouts are checked exactly as before.

The customer summary tests build their data with raw INSERTs. The Lines constant writes two WJ120 rows and the car-sales test writes one CAR120 row. Each lists saup, date, customer, slip number, sequence, product, unit, cnt_120, boxqty_120, eaqty_120 and then totqty_120 before the price, amount, VAT and total columns. Since totqty_120 is probably gone from both tables, every one of these statements fails and the tests never reach the screens.

Before I drop the column, I check that the remaining fields still describe the same quantities. In the first WJ120 row, cnt is 10, box is 1, ea is 0 and the stored total is 10. The return row has cnt 5, box 0, ea -1 and total -1. The CAR120 row has cnt 10, box 1, ea 0 and total 10. Every row fits box times cnt plus ea. So the total was only a cached copy of data the rows still carry, and anything that reads quantity now probably works it out that way. That means I can remove totqty_120 from the column list and its value from each tuple without changing any other figure. The only other option is to keep the column and guess at a matching schema change, which would conflict with the rest of the project.

The delicate part is lining things up. The tuples are positional, so I delete exactly the value that comes after eaqty_120 in each row, and the price, amount, VAT, hap, VAT type, gubun, center, buse and memo stay in their current order. The return row has a negative piece count. Its sign now carries the whole quantity, so it must stay -1 and not turn into a box value. The tax summary tests seed WJ120 in the same way but leave out boxqty. There, the value that used to go into totqty_120 should move into eaqty_120, so the line keeps the same derived quantity. Any other seeds or production queries that still name totqty_120 need a search as well.

No assertions should change. The daily ledger, collection and car-sales screen checks should produce the same amounts and quantities as before, because the data now defines a total of 10 for the sale line and -1 for the return. If any expected quantity changes, the derivation does not match the old stored value, and that is the regression these tests should catch.